When firmware validation or update runs against a sensor whose bank ID cannot be read, the updater throws out of the BLE channel instead of giving a result. Callers should get a normal firmware-update failure code for that case, not an exception. A regression test should cover a sensor that has no register bank.

In SensorFwUpdater, a sensor whose bank ID cannot be read leaves _dataMap empty. The comment there already says that First() then throws. UwpBleCommChannel runs ExecuteFwOperation through Task.Run(...).Result, so the exception comes out of the validate/update call wrapped in an AggregateException, and the caller gets a crash rather than an error code. I could guard the empty map inside the updater. But it has other throw paths besides this one, and the channel is the boundary where callers expect a SensorFirmwareUpdateResult. So I wrap that call in a try/catch, log the exception with a message that says whether it was a validation or an update, and return C_ERRC_FWUPDATE_FAILED. I also point the updater's comment at that behaviour.

For the test, I extend FirmwareValidationRulesRefuseUnsuitedFiles with a second sensor, "TANK-8", that has its own address and an empty Registers collection, so the bank lookup probably fails. I validate a file with otherwise acceptable version bounds against it and assert C_ERRC_FWUPDATE_FAILED. That shows the failure comes from the missing bank and not from the version rules, which the existing TANK-4 asserts already cover.